Several places compare a site's Security_mode against bare numbers, 0 for basic and 1 for advanced. These include the PTZ permission check, the wrong-access-mode error message and the dialback setup. Readers have to guess what the numbers mean, and the checks could drift from the site-management settings. The comparisons should read by mode name and keep behaving exactly as they do today.

The PTZ check grants the right when the database-level IsAllowPTZ holds and either the site's Security_mode is 0 or the group holds CamCtrl for the site. The comment above it says the same thing in words: "Security_mode 0". Elsewhere, the WrongAccessMode branch tests for 0, and the dialback path sets isAdvancedSecurityMode when the mode equals 1. Nothing ties these literals to the modes the site-management control defines, so a reader or a future edit can easily mix them up. I'll compare against SiteManagementCtrl.GarraRexCamSecurityMode, using Basic for 0 and Advance for 1. Security_mode is an int, so each comparison needs an (int) cast. I'd rather not change the property's type, because that would spread into the site objects and their storage.

This only works if Basic really is 0 and Advance is 1, so I need to confirm the enum values before touching the three call sites. I'll change all three together so the codebase doesn't end up half literal and half named. I'm keeping the redundant "? true : false" and the PTZ short-circuit order unchanged so behaviour stays the same. A test should confirm that PTZ is allowed for a Basic site without CamCtrl, denied for an Advance site without it, and denied when IsAllowPTZ is false. It should also check that dialback flags advanced mode only for Advance.